The onOffice address sync code names its variables confusingly. A single entry from the response's results list is called `results` (plural), and in the deep-link handling a single record is called `result`. Anyone reading the paging and PopUpUrl logic has to stop and work out what each variable holds. The names should match what they contain, so the code is easier to follow and safer to change later. Behaviour must stay exactly the same.

In the address paging method, `onOfficeResponse.response.results[0]` goes into a variable named `results`. That variable is then used for the null and empty checks, the loop over `results.data.records`, and the later `Count < cPageSize` check that sets `mAddressesDone`. In the deep-link method, the loop over `deepLinkResponse.response.results` also calls each item `results`. Inside that loop, `results.data.records[0]` is called `result`, even though it is a record with `id` and `elements.url`. So the plural names a single result, and the singular names something one level further down. That clash is the whole problem.

I'll rename the single results entry to `result` and the first record to `record`. These match the `record` loop variable the address method already uses in its foreach over the records. Both renames are local, so nothing outside these two methods is affected. In the deep-link loop, `result` changes meaning from record to results entry, so I have to rename the inner variable first. I also need to check that every use of `result.id`, `result.elements` and `result.elements.url` ends up as `record.*`, with no leftover binding to the wrong thing. The conditions, the `continue` and `return` paths, and the `aAddresses.TryGetValue` lookup stay exactly as they are.

Nothing else needs to change. Existing tests for paging, the page-size cutoff, and assigning PopUpUrl by address id should pass unchanged. A test that feeds a deep-link response with a missing url and one with a matching id would confirm the behaviour is the same.